When a PDF export runs, the debug JSON is named by replacing every ".pdf" in the output path. If ".pdf" appears elsewhere in the path, the name comes out wrong. If the path has no ".pdf" at all, the JSON is written over the output path itself. The debug file is also never cleaned up. The debug file should always sit next to the output under its own name and should not be left behind after the export.

Right now the debug data is serialized and written to outputAbsoluteFilePath.Replace(".pdf", "_DEBUG.json"). String replacement touches every occurrence, not just the extension. A directory such as "reports.pdf/" gets mangled. An output path without ".pdf" maps to itself, so the JSON lands on the output file before the PDF is produced. Only the extension should change, so I'll build the name with Path.ChangeExtension(outputAbsoluteFilePath, null) and append "_DEBUG.json". I keep the "_DEBUG" suffix instead of passing the new extension straight to ChangeExtension. That way the name still starts with the output's base name and can never equal the output path, whatever extension it has.

The finally block already deletes the temp hydrated HTML whether or not generation throws. I'll delete the debug file there too, guarded by File.Exists. Tests should check three things: an output path with no ".pdf" still ends up holding the PDF, a directory whose name contains ".pdf" is left alone, and no _DEBUG.json file remains after either a successful or a failing export.